Tidy up small untidiness in the train class without changing what it does. Derail() has a stray doubled semicolon. GetJSON() keeps throwaway locals, one named status, which hides the status field. It also has a redundant float cast. The JSON output must stay exactly the same, and the code should be easier to read.

In Derail() the line that clears isAccelerating ends with a doubled semicolon. It compiles as an empty statement but looks like a mistake. In GetJSON() I declare a local string called status from GetStatusString(). That hides the status field that Derail() assigns DERAILED to, which invites confusion about which one is meant. The rail_type local is used only once as well. Putting GetRailType() and GetStatusString() inline where the JSON fields are built removes the shadowing and the clutter. I prefer that to renaming the local, because each value is used exactly once.

The progress calculation casts both moveProgress and moveThreshold to float. Casting one operand is enough for float division, so I drop the second cast. The result and its truncation to int stay the same. Calling each getter inline does not change the order of the fields, since each is still called once, at the same place in the string. A test should check that GetJSON() gives identical output before and after, including for a derailed train and for progress past 100.